The editor's code-completion logic does not compile. Where it freezes and then restores repainting of the rich text box around inserting a chosen suggestion, it calls the Win32 send-message helper and the set-redraw message constant through the form instance. The compiler rejects that form, so the whole solution fails to build and the editor can't be run or tested. The wanted result is a clean build, with completion working as intended. Accepting a suggestion should still replace the partial word before the caret without visible flicker.

In two places, the key-handling path and the list-selection path, the completion code does the same thing. It asks intel.getlist for candidates. If there are any, it sends WM_SETREDRAW with 0 to richTextBox1's handle, selects the partial word just before the caret and swaps in the chosen text. Then it sends WM_SETREDRAW with 1 to turn repainting back on. Every one of those calls is written as this.SendMessage(..., this.WM_SETREDRAW, ...). A P/Invoke declaration like SendMessage is almost certainly static extern, and a window-message value like WM_SETREDRAW is usually a const. I want to confirm both declarations before editing. If they are static, C# refuses to reach them through an instance reference, and that is why the build breaks.

The smallest fix is to drop the this. qualifier and refer to SendMessage and WM_SETREDRAW directly. They live on the same class, so no type-name prefix is needed. I could make them instance members instead, but that doesn't work for a DllImport method and would be wrong for a constant. Wrapping them in a new helper only adds surface area for no gain. The arguments (the handle, the 0/1 flag and IntPtr.Zero) stay exactly as they are, so runtime behaviour doesn't change.

All four call sites need the same treatment, the disable and re-enable in each path, so that the redraw state stays paired. Other files in the project are also being filled in so the solution builds. I should check that nothing else uses this.-qualified static members the same way. The test is mainly that the project compiles. After that, triggering completion and accepting an item should replace the partial word, and the text box should repaint normally afterwards.